Renaming a player by double-clicking their button in the players panel has no test, and restoring saved players leaves the player number list one entry off from the names. Fix the restore so the numbers line up with the names, and cover double-click renaming (a slow repeated click must not rename) with a menu test.

The test helper Players types names through the first-run input and the add-player panel, then hides that panel and returns nothing. A rename test needs the same panel and its OK button. It needs the button's InputFieldObj to wire choosePlayer, to type the new name and to click OK. Finding those again by name would duplicate what Players already built. So Players should simply return the RenamePanelOKBtn it creates. Existing callers that ignore the result keep working.

The test should show that three clicks spaced by 0.5 seconds leave the panel closed. Two clicks 0.1 seconds apart should open it with an empty input. Typing "Mia" and clicking OK should close the panel, update Vars.playerName and PlayerName_1, and leave noPlayers at 2. Separately, when Vars loads saved players, slot 0 is the name placeholder and has no number. It should be skipped when filling playerNumber, and the load test should pin playerNumber to 1, 2.